When the log is full and the view is scrolled away from the end, each new event drops the oldest row. The events on screen then shift up by a row or show stale pixels, though they should stay in place. The display must match the actual scroll position.

In the branch where the oldest row is dropped, a view that is not at the end moves _scrollPos up to dv, which starts as _scrollPos - ItemHeight, and updates _scrollbar.Value with redraw blocked. Afterwards the code always calls ScrollY(-ItemHeight). That is only right when the position does not move. When the position moves up by a full row, the content and the view move together, so the pixels should stay where they are. The current code still moves them up, and the rows drawn no longer match the data.

I will compute the pixel shift as -ItemHeight plus how far the position actually moved, _scrollPos - dv. That also handles the case where dv ends up different from _scrollPos - ItemHeight, probably because it is clamped near the top. When the shift comes out as zero, I skip ScrollY, so nothing is shifted or invalidated. A view at the end keeps the full -ItemHeight shift. The batch add path in the other file needs the same rule, using the old position and the overwritten count.

Tests should cover three cases. A view in the middle should show the same events before and after an add. A view near the top should shift only by the remainder. A view at the end should scroll up by one row.